The sampler element's stored angle series misbehaves in a few places. The min/max range never picks up real values when it starts out undefined. A cached read at the end-time boundary gets reused for ordinary index lookups. Averaging can run concurrently with writes or against an empty store. The range, the lookups and the averages should all come out correct under these conditions.

When a record is written, MinValue and MaxValue are updated only through plain less-than and greater-than comparisons. If they start as NaN, which is probably how they are initialised, every comparison with NaN is false, so the range stays NaN forever. I'll also accept the value when the current bound is NaN. In the point lookup, _lastReadPointPairIndex is set to the requested index even when the lookup was the special end-time case. A later normal request for that same index could then get the end-time pair back from the cache. Storing -2 in that case means it never matches a real index. I still need to check that no other code relies on that sentinel meaning something else.

GetAverageValue moves the shared reader stream with SetReaderPosition but does it without taking _lock, while writes and other reads probably do take it. I'll wrap the whole method body in the lock, and return NaN right away when Count is zero instead of positioning the reader on an empty store. Tests should cover the first value setting Min/Max from NaN, an end-time read followed by a normal index read, and averaging over an empty series.